In release builds, the level recommendation debug button still subscribes to input key presses and sets up its guide buttons, even though it should do nothing there. It also never unsubscribes when destroyed, so stale handlers can fire on a dead object. Release builds should skip all of this, and the button should clean up its input subscription when it is destroyed.

In the injection method, `LevelRecButton` calls `Initialize()` and then always subscribes `OnInputDown` to `InputKeyDownSignal`, calls `SetCurrentButton()`, and wires up each `GuideButton`. A comment there already says the release check happens before subscribing or touching the buttons, but nothing after `Initialize()` actually stops the rest from running. Probably `Initialize()` hides or disables the object in release, yet the subscription and button setup still go ahead. I will return early, right after `Initialize()`, when `_version.BuildType` is `GameBuildType.Release`. That puts the check where the comment says it is, with no extra flag.

There is also no matching unsubscribe, so the signal bus keeps a handler pointing at a destroyed MonoBehaviour. I will add `OnDestroy` that calls `TryUnsubscribe`. I use `TryUnsubscribe` and not `Unsubscribe` because in release the subscription never happens, and `_signalBus` may be null if injection never ran, so the call needs a null-conditional. A test should pin down that in release no `InputKeyDownSignal` handler is registered, and that in other builds destroying the object removes the handler.